In the Atelier's magic stone mode, the player cannot drag a stone from the Magica Select list onto a socket of the chosen equipment, so dropping does nothing. Dragging should set the stone the same way the existing set flow does. Once set, the socket should still show the stone's name even when no stone of that kind is left free.

The socket blocks of the chosen equipment are already wired as drop targets through OnEquipStoneDropSet, and their Button is bound to OnEquipStoneReSet. The blocks in the Magica Select list only get a click binding to OnSetStoneItem, so nothing can start a drag and the drop handler never runs. I'll keep the click and also register each list block's ExpanderData as a drag source under the key "stone". I still need to check that the key matches what OnEquipStoneDropSet and its surrounding wiring look for. Leaving the click in place means the list still works for players who click.

The second problem shows once the drag works. Setting the last free stone of a kind drops its free count to zero. The socket is an ItemListBlockHandler too, and it probably hides or blanks an entry it thinks is used up. Holding "_isview" as true on each socket should make a set stone display no matter how many are free. Other code now stores the stone's name in socketInfo and fetches MStoneData with an extra argument, which I rely on but don't touch here. The test should own one fire stone and a one-socket weapon, drag the stone onto socket 0, and install it. It should then check socketInfo, suffix, stone counts, the fee, and the socket's shown name.